The member turn code names the same affliction slots differently from the rest of the fight code. It clears "Ignore" and "ActRestless" on release from disabled, and it reads the poison clock under one name but writes it under "PoisonTimer". Creature damage, game time and the latch logic now name the slots Asleep, Paralyzed and PoisonClock. I want this file to use those same slots, so that a released member really wakes up and a poisoned member's clock actually counts down.

In PartyMemberTurn, after wearing off afflictions and running EndDisabled, a member whose action is not DisabledAction gets two slots zeroed, named Ignore and ActRestless. The comment says those are what Disabled leaves behind, but everywhere else that release is sleep and paralysis. The poison step reads Afflictions[PoisonClock] to work out the span and then writes the result to PoisonTimer, both the remaining time and the reset to PoisonPeriod. When a read and its write name different slots, I can't be sure the clock ever advances. The other turn code (TurnDamage for creatures, GameTime when a phase resets) now writes through SetAffliction with an int slot taken from (int)Affliction.Asleep, Paralyzed or PoisonClock. So I'm matching that form here rather than keeping local aliases, since one name per slot is the whole point. I'm also rewording the comment to say sleep and paralysis, and writing the timer reset for idle, roam and disabled members as a plain 0 instead of 0u. That is probably to fit ActionTimer's type, which I still need to confirm.

Edge cases: a member released this very frame must be cleared in the same frame, which still holds because the clear follows EndDisabled. A member still disabled keeps both slots. The unsigned hit-point comparison on the lethal poison path stays as it is. Tests should cover three things: a member freed from disabled ends the frame with Asleep and Paralyzed at zero; a partial poison span leaves PoisonClock holding the remaining ticks; and once the clock is due it resets to PoisonPeriod.